The report builder that writes the envelope sections (CAVER envelope tables and graphs, steel-work envelope graphs, and the tieback verification envelope summary) is hard to read and review. Its locals carry numbered names that say nothing about their contents, such as the two CAVER result services and a run of numbered strings for headings, graphs and the summary table. That makes it easy to swap arguments or append the wrong piece. The names should say which wall each service belongs to and what each string holds. The generated report must stay exactly the same.

In the envelope part of the report, for each result type the method fetches two CAVER envelope services from `ServiceLocator.VerificationService.GetCaverResultServiceForEnvelope`: one for `designSection.WallLeft` and one for `designSection.WallRight`. They sit in `caverResultService` and `caverResultService2`. The type is skipped only when both are null. Otherwise both are passed as a pair to `CreateCaverEnvelopeTab` and, in two places, to `CreateCaverEnvelopeGraph`. Each graph block builds a Heading3 string, bumps the progress counter between `_resetEvent.Set()` and `Reset()`, builds the graph, and appends heading, graph and a page break only if the graph is non-empty. The steel-work graph block and the tieback summary block follow the same shape. The strings are called `value` through `value8`.

Nothing here behaves wrongly. The issue is that the numbered names hide the meaning. The heading/content pairing is what decides whether an empty figure drops its heading, so it should be obvious at a glance. Which service is the left wall and which is the right can only be worked out by reading the call that fills it. I want to rename the services to `caverResultServiceWallLeft` and `caverResultServiceWallRight`. The heading strings become `heading`, the graph strings become `graph`, and the tieback summary string becomes `summaryTable`.

Before I commit to the wall names, I should check the parameter order of `CreateCaverEnvelopeTab` and `CreateCaverEnvelopeGraph`. The new names claim the left service comes first and the right second. I want that claim to match what those methods expect, not just repeat the current call order. If the order turned out to be reversed, that would be a real bug, and fixing it would be a separate change, not part of this rename.

I considered pulling the repeated heading/progress/graph/append sequence into a helper, since the same shape appears four times. I'm not doing that here. The `nullFigure` updates differ between blocks, and a pure rename keeps the output provably unchanged. For the same reason I'm leaving the `string value` from `CreateCaverEnvelopeTab` in the table branch as it is. It's alone in its block and reads fine.

Reusing `heading` and `graph` in several places relies on each declaration living in its own sibling block. The two CAVER graph blocks are separate `if` bodies, so they are fine, just as `value` was already reused there. C# rejects a local whose name clashes with one declared in any enclosing block, even one declared later. So I still need to confirm two things. First, that the tieback `heading` sits in a block that does not enclose the CAVER or steel-work blocks. Second, that no enclosing scope already declares `heading`, `graph` or `summaryTable`. The compiler will catch a clash, but I'd rather check the nesting up front. No other file refers to these locals, so nothing outside this method needs to change.

Because this is only a rename, the test is that the report comes out the same. A good check generates reports for a design section with both walls, with only one wall having an envelope service, and with `InsertStage` both on and off. It should include a case where a graph or the tieback summary comes back empty, so that the heading and page break are confirmed to be left out. It should also include a case where a graph is present, confirming that the heading comes before the content. The progress percentage should advance by the same amount in each case.